The read/write cycle loses data in two ways. When a read overruns its timeout, the cycle returns while the reader is still running, so values it already fetched from the server are lost. A pending write outside the int range aborts the whole write phase. Both should be handled.

On a read timeout the cycle cancels `cancelRead`, logs the warning and returns at once. The reader task can still be running, though, and may already have pulled values that the server will not hand out again. I want the cycle to wait for it to finish before returning. I am using `Task.WaitAny(taskReader)` rather than `taskReader.Wait()` because `WaitAny` does not rethrow when the task ends cancelled or faulted. That keeps the timeout path a quiet abort with the same warning. The risk is that if the reader ignores the token, the cycle now blocks until the reader ends. A test should make the reader overrun and check that the method returns only after the reader has completed.

In the write phase, `Convert.ToInt32(v.Value_ToSave)` is only there to detect the -32768 sentinel. It throws on values beyond int range, and through the general catch that ends the write for every variable. Rounding a double with `Math.Round(Convert.ToDouble(...))` makes the same sentinel comparison, so -32768.4 is still dropped, and it does not overflow. Non-numeric values still throw, as the comment says. A test should check that a pending value like 3e9 is applied and that values rounding to -32768 are still cleared.